When a promotional image popup is configured with a black background, the gray dim behind it keeps showing instead of black. Tapping the background during image loading can also still act on the popup after loading is done. The popup should show the configured black backdrop and stop reacting to background taps once its images are loaded.

Today the coroutine loads the content texture, and then the button texture unless `_type` is `NoButton`, before checking `_isLoadingCanceled`. The `BackgroundTouched` handler on `DarkBackgrounds.Instance` is probably subscribed earlier so a tap can cancel loading. Nothing unsubscribes it once loading ends, so later taps still reach the handler. I'll unsubscribe right after the texture downloads and before the cancel check, so a cancellation during loading is still seen. I need to confirm that subscribe and unsubscribe always pair up, so the handler is never removed twice or left attached.

For `PromotionalBackgroundType.Black`, the code only reassigns `BackgroundType`. By then the gray background, the default, is probably already shown, so the new value never appears on screen. Instead of restructuring when the background first appears, I'll close the current background type, switch to `BlackBackground`, and show it. A test should check that a black-type popup leaves only the black background visible and that taps after loading do nothing.